Several gameplay bugs need fixing. In the drag race, a racer who already holds a slot and drives back into the start trigger has their car switched off as if they were an extra player. In the day/night cycle, the wolf and rooster sounds should play once per crossing on every client, but non-master clients miss them and the rooster can repeat. Closing a rewarded video early still pays coins and advances the tier. With no saved render distance, the quality setup wrecks the camera's far clip. Each case needs a regression test.

I am starting with the drag trigger. The extra-player branch tests `other.gameObject != Player1 | Player2`. Because `!=` binds tighter than `|`, this reads as "not Player1, or Player2 is set", and a GameObject converts to bool. Once both slots are filled, any tagged Player therefore takes the extra-player path, including Player1 and Player2 themselves, and is deactivated. The intended meaning is "neither of the two racers". Spelling out both inequalities joined with `&&` expresses that directly. In the dragnet test, after Ann and Bob drive off, Ann re-enters, and her car must still be active.

The day/night sounds are harder. The wolf plays when `night_bool` is true and intensity drops below zero, and the rooster is armed through `day_bool`. Both flags are only ever set to true inside the master-only branches, and they are set again on every frame while the light is falling or rising. Non-master clients never arm them, so they play nothing. On the master, re-setting `day_bool` every frame during the climb is probably why the rooster can fire more than once. I could sync the flags over Photon, but the intensity is already synced, and that is all the trigger needs. So every client derives the flags from the intensity it sees, after the sound checks: `night_bool` is intensity above zero, and `day_bool` is intensity at or below zero. A crossing then arms exactly one play per direction on each client, and the master-only assignments can go. I also need to update the comment that says the flags live only on the master.

For the test to catch the non-master case, the harness has to serialize the sun to the other client every simulated second, not only on the 10-second print ticks. Otherwise the other copy jumps straight over zero between syncs. The daynight test should expect wolf and cock from both the owner and the other client, and exactly two cock plays in total over 110 seconds. The light values at 50, 70 and 110 seconds must stay as they are.

In the reward lobby, the rewarded-video close callback calls `restarts()` no matter what `isFinished` says, so a viewer who closes early still gets paid. The fix is to guard that call on `isFinished`. The class summary needs the same change, so it says the payout happens only for a video watched to the end. The ad stub used by the harness needs a way to simulate an early close. The test then checks that closing early leaves tier 2, TotalCoins 1000 and the restart panel off. It should run before the existing watched case, which must still pay 7000 and advance to tier 3.

In terrain quality, `PlayerPrefs.GetInt("RenderDist")` returns 0 when nothing is saved. That 0 goes straight into the camera's far clip, as the comment notes, and the scene renders nothing. Defaulting to the camera's current `farClipPlane` means an unsaved value is a no-op, which matches how the other settings behave when no branch takes them. I prefer this to special-casing zero later, because a saved 0 would still mean exactly 0.

I am extending the quality test string so it pins the camera far clip at 1000 and the heightmap still drawn, alongside the unchanged water, grass and terrain values. The test name should be widened to cover the unsaved render distance case.